Two of the form notification emails go out with their placeholders still in place: the one linking to form access and the verification email. The access link, verify link and recipient details the templates expect are never filled in, so recipients get broken or meaningless text. The placeholders should be substituted before sending.

In the form-access notification, `buildFormAcessUrlFilter` returns a filter helper that is stored in `filterHelper` but never used. The body goes into `AlternateView.CreateAlternateViewFromString` unchanged. In the verify path it is worse, because the result of `buildVerifyFilter` is awaited and thrown away. Both helpers are built from page, token, address and URL data, so they are probably meant to substitute those values into the template. Since neither is ever applied, the raw template text reaches the recipient.

My fix is to keep each helper, await `Process(body)` on it, and assign the `FilterResult` back to `body` before the alternate view is created. That assignment probably relies on an implicit conversion from `FilterResult` to string, which I need to confirm. I am not changing the builders themselves, since they already take the inputs the filters need. I should also check whether other send paths in this class build a filter and skip applying it.

A test should send each email type and assert that the HTML view contains the real access or verify URL and no leftover placeholder tokens.